The loop over modifiers to mute names its current element `runModifiersToMute`. That plural name reads like the whole list and is easy to confuse with `modifiersToMute`. Give the single element a clear singular name so the loop is easier to follow. Behaviour must not change.

Inside the loop over `modifiersToMute`, each element is stored in a local called `runModifiersToMute`. That local is then used in the `Find` predicate that searches every list in `modifierHorizontalLayoutListList` for the layout whose `RunModifier` matches. The plural name suggests a collection, though it holds one `RunModifier`. It also sits right next to the real collection `modifiersToMute`, so it reads as if the predicate compares against a list. I'll rename it to `mutedModifier`, which says plainly that it is the single modifier being handled on this pass.

This is only a rename of a local. The lambda captures the new name, and the loop bounds, the `Find` call and the null check stay the same. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed, but existing behaviour around muting modifiers should still pass as it does now.